In the levels screen, every level of an area can be clicked, so a player can skip straight to Level 12. Levels should open in order: only those up to one past the area's progress are playable. Solving Level 1 then opens Level 2.

Today LevelInputHandler only reacts to a chosen level through onLevel, storing LevelChosen and loading "main". Nothing limits which level buttons respond, so the whole set is open from the start. I plan to add a Start method that reads the player's Progress for AreaChosen. It then disables the Button component on "Canvas/Level N" for each N from progress+2 through 12. That leaves levels 1 to progress+1 clickable. Disabling the component, rather than hiding the object, keeps the layout intact, though the button probably still looks active, which needs a look.

Session.Open currently jumps into any level with only the area's permission set. Once levels are gated, it also has to seed Progress to level−1, or deeper-level tests break. The start test should pin down the order: a fresh player sees only Level 1 clickable, clicking Level 2 reports nothing to click, and after solving Level 1 (four rights, then Home) both levels appear.